Copying a part through the PART copy constructor and saving the copy takes the original part's specs, substitutes, cross-sellings, aliases, alternates, user-defined fields and document references away from it. Their PART_ID is rewritten to the new part. The copy should start without those children, and the original should keep its own.

The copy constructor walks every non-public instance field on PART with reflection and copies each value from the source. It then clears _ID and marks the row Added. So the cached child collections, _Specs, _SpecsCO, _SpecsPO, _SpecsMFG, _PartSubstitutes, _PartCrossSellings, _PartAliases, _PartAlternates, _UserDefinedFields and _DocumentReferences, are the same object references the source holds. The doc comment even says that saving the copy re-parents them and sets their PART_ID to the copy's ID, which moves rows away from the original. Deep-cloning each child list is the other option, but that is more than asked, and the children belong to the source. So right after the reflection loop I null those backing fields. That way the copy probably reloads them lazily against its new ID and finds none.

One edge case: if someone later adds a new child-cache field to PART, it gets shared again unless it is added to this reset as well. I'll update the summary comment to match the new behaviour. A test should clone a part that has loaded children, save the clone, and assert that the original's children still carry the original PART_ID and that the clone has none.